Building an object from an XML file through XmlBuilder leaves the file open afterwards, so it stays locked. The builder also prepends the document element into the caller's argument list, so reusing a list grows it on every call and breaks later builds. Both should stop.

Right now the Build overload that takes args inserts doc.DocumentElement at index 0 of the very ArrayList the caller passed. A comment there already admits this. A caller who reuses one list gets an extra element at the front each time, so the second call probably fails to match the constructor. The exception is caught and the call returns null. Separately, the file-based path passes docFile.OpenRead() straight into Build and never disposes the stream. The file stays open until finalization, which blocks anyone who wants exclusive access or a delete.

My fix is to copy the incoming list with new ArrayList(args) before inserting, and to replace the stale comment. I copy rather than remove the element afterwards because a removal would be skipped if construction throws. I also wrap the stream in a using block so it closes whether Build succeeds or throws; the existing catch still turns failures into null. A test should write a small XML file beside the target assembly and build twice with the same list, expecting both calls to succeed. It should then open the file with FileShare.None and delete it.